Clearing the base is locked behind the broad "advanced admin" permission, so letting someone clean the base means handing them much more. Cleanup should need its own permission. Its journal entry should also use the cleanup action of the reworked permission and audit names.

Right now the cleaner checks the session and reception, then demands `Grant.AdvancedAdmin` with the reason "очистить базу". After the cleanup it writes `AuditAction.ClearBase` with either the list of removed rows or "нечего было удалять". The permission and audit-action sets are being reworked across the services. Auth now logs `Login` and `Logout`. The recycle bin restore demands `RecycleBin`. Employee edits demand `OtherPin`, `Grants` and `PayTerms`. Grant confirmation is logged as `Permit`. This file has to move to the new members or it stops compiling. The cleaner gets a narrow `Grant.Base` in place of the catch-all admin grant and logs `AuditAction.Cleanup`. The order of checks, the reason text and the journal details stay as they are.

One open question is persisted data. Employees store `GrantsAdded`/`GrantsRemoved`, and audit rows store actions, so I still need to look at how those enums are saved. If values are stored by number or name, renamed or reordered members could change what existing records mean, and a migration may be needed.

A test should pin down two things. Without the new permission, cleanup throws before any copy or deletion happens. With it, the audit row carries `Cleanup` and the details text.